When a Sympholight publish data set arrives, the master latency is computed with the wrong sign. A message whose publish time lags the local global clock shows up as negative latency, so stale messages are not treated as late. Latency should be positive when the message is behind the local clock.

Right now `ProcessMessage` sets `masterLatencyTicks` to `message.PublishTime` minus `CooperationManager.GlobalClockTime`, and the comment describes a positive value as the publish time being ahead of the local clock. A latency should grow as a message gets older. With this formula, a publish time of 4000 against a clock of 7000 gives -3000. It therefore never reaches the 2000 limit that the rest of the method probably checks. A message stamped ahead of the clock would trip that limit instead. I will swap the operands so the result is the global clock time minus the publish time, and reword the comment to say positive means the publish time is behind. The 7000 - 4000 example then reads as clock minus publish time.

I could instead flip the later comparison against the limit. But a variable named latency should mean "how late", and fixing the limit check would leave the name misleading for any other use. I still need to check every later read of `masterLatencyTicks` (the limit check, and any logging or reporting) so that none of them expect the old sign. Equal times give zero either way. A test should pin down that a publish time of 4000 against a clock of 7000 yields 3000 and hits the limit. It should also check that a publish time ahead of the clock yields a negative value that does not hit the limit.